The designer code for the rich text editor still sets CurrentCategory through the fully qualified GalraNo.NextMD.Practice.DefaultResponseCategory. The Practice types now live under the GalraNo.GaldaRel namespace, so this designer reference has to follow them or the form will not build.

In this designer file, m_richTextEditor.CurrentCategory is set to GalraNo.NextMD.Practice.DefaultResponseCategory.Messages as a fully qualified name. The Practice namespace is being moved to GalraNo.GaldaRel. Other designer and plugin code already points DefaultResponseCategory and DefaultChartOption at GalraNo.GaldaRel.Practice, so this fully qualified reference would likely stop resolving. The fix is to change the prefix to GalraNo.GaldaRel.Practice and keep the Messages member as it is.

I am keeping the full qualification rather than relying on a using directive. That matches how the designer writes these assignments, and it keeps the reference unambiguous while the NextMD and GaldaRel namespaces coexist. This file's own namespace is still GalraNo.NextMD.UI and the InitialDockingState line still points at GalraNo.NextMD.UI.RichTextEditor. I am leaving both alone here, but they need a look if RichTextEditor moves too. The check that matters is that the form compiles and the editor opens on the Messages category.